Tests that exercise the command-line start the way the README does each have to rebuild the same instrument, tick, session, minutes and realtime options. We need a short, shared way to run a script on the sample bars with a chosen session and settings, so new tests can check exit codes and printed setup texts.

TestBars already builds a ScriptRunner on an instrument for a given session, with 60-minute bars and realtime bars. Nothing comparable exists for the start itself. The one test that goes through Program.Run, the licence refusal, writes out its own options dictionary and passes "unread.csv". The Month and Week VWAP tests I want next need the start's printed output under a negative displacement and under the "Default 24 x 7" session. Copying that dictionary into every test would spread the ES 06-26 / 0.25 / 60 / 8 values around and invite drift.

So I'll add a static Start helper next to the existing runner helper. It takes the script, the session, a TextWriter and params settings such as "Displacement=-1", and fills in the fixed options. It reads "sample-bars.csv" and turns the settings into the list that Program.Run expects, which needs System.IO and System.Linq. The sample file has to be findable from the test working directory, which I probably need to check in the test project setup. The licence test switches to the helper and should still get exit code 3 and mention the licence. One writer can be shared across two runs because the output just accumulates. The new tests should pin exit code 0, a row printed as "-" at 2026-03-31 16:00, and the exact "Text error text" lines naming RalbeZo_Month_VWAP and RalbeZo_Week_VWAP.